Two test fixtures each build and start the real Server on their own: a free loopback port, a SQLite file, warning-level logging and database initialization. The setup is copied in both places, so the two copies can drift apart. Both fixtures should boot the Server from one shared piece of startup code.

Today `ServerFixture.InitializeAsync` calls `ServerApp.Build` with a port-0 loopback URL, a `Data Source` connection string pointing at `_dbPath`, and warning-level logging. It then runs `ServerApp.InitializeDatabaseAsync` and `StartAsync`. `ScanTerminalFixture` does exactly the same thing. If anyone changes a startup argument or adds an initialization step in one place, the other fixture quietly keeps the old behaviour. I'll move the sequence into a public static method on `ServerFixture`. It takes the database path and returns the started `WebApplication`.

I'm making it static and passing the path in, rather than having `ScanTerminalFixture` inherit from or hold a `ServerFixture` instance. That way each fixture keeps its own `_dbPath` and its own `Port`. `ScanTerminalFixture` also does its own seeding after startup. Each caller still reads the port from `App.Urls`. `ScanTerminalFixture` needs a `using Server.Tests` to reach the helper. The existing tests in both fixtures are enough of a check that the server still starts and the database is still initialized.